The validation helpers are hard to read because flag names say the opposite of what the flags mean. In the grid and row checks, a variable named for "error" is true when everything is valid. In the allowed-values test, a variable named "is not an error" is true exactly when the value is rejected. Several other locals are vague placeholders, and some are never used at all. I want these renamed or dropped so each name matches what it holds. The behaviour, return values and error messages must stay exactly as they are today.

The row and grid checks (`SprawdzGrid`, `SprawdzWierszKontrahenta`, `SprawdzWierszTowaru`, the data-grid check and `SprawdzWierszDane`) all follow one pattern. They start a boolean `blad` at true, set it to false whenever a row or column fails and `SetColumnError` is called, and return it. The doc comments say "Jeżeli false to kartoteka nie przejdzie testu edycji". So the returned value means "valid", but the variable is called "error". Anyone reading `blad = false` right after an error has been recorded has to stop and invert it in their head. `TestWartosci` has the mirror-image problem. `czyNieBlad` starts true, becomes false only when the trimmed, lower-cased value matches an allowed entry, and when it is still true the method returns the "Dopuszczalne wartości" message. It is really "is an error", named as its negation.

Nothing here is a logic bug. The cause is naming alone, so I will rename and not restructure. I could flip the flags to actually track errors and negate the returns, but that would touch every assignment and every return. It would also risk an inverted result in a method that callers combine with `if (!...)`. Renaming to `poprawne` in the checks and `czyBlad` in `TestWartosci` keeps each assignment and return literally the same value. Only the word changes.

While I'm in the file I'll fix the other opaque locals. In `SprawdzUstawienieWiersza`, `sekwencja` and `liczbyInt` hold the concatenated text fields and the sum of the two column numbers, so `tekst` and `sumaKolumn` say that. In the template-building loop, `liczbaInt` is a column number read through `as int?` and `GetValueOrDefault()`, so it becomes `kolumna`. `sekwencja` there is the trimmed text before the `<spacja>` replacement, so it becomes `tekst`. The `#region Lets do it` wrapper adds nothing and goes. I must keep the order of `Trim` then `Replace`, because the comment relies on it to let a placeholder survive as a leading or trailing space.

The same cleanup applies in the related files. `tmp`/`tmp2` in the selection-reset loop become a single `wiersz`. `sqa` is a typo for the SQL string and becomes `sql`. The `value3` object and the `ile` result of `Read` are assigned and never used, so I'll drop them. The `Read` call itself stays. The `LookUpEdit` parameter named `checkCombo` becomes `look`, and the enum loop variable `dt` becomes `typ`. In a method that also has a local DataTable `dt`, the old name probably invites confusion. I still need to check that every reference in those method bodies is renamed, so no stray `checkCombo` or `sqa` is left.

The edge cases are the ones a rename could break by accident. There may be a name clash, for example `tekst` already existing in a scope, or the `kolumna` reassignment between Col1 and Col2 pointing at the wrong column. There may also be a missed `blad = false` in one of the many branches of `SprawdzWierszDane`. Those branches cover the symbol, quantity, net/gross price, price exclusivity, extra unit, component quantity and symbol, and bank account and name checks. Each one has to still clear the same flag that the method returns. The compiler catches most of this. A branch that assigned a leftover differently named variable would not compile, which helps.

A test should pin down unchanged results. `SprawdzGrid` returns true only when every row passes and still marks errors on all failing rows, not just the first. `TestWartosci` returns the allowed-values message for a value outside the list, and returns no message for a case- or whitespace-different match. `SprawdzUstawienieWiersza` returns true when any text is non-empty or the column sum is positive. The template builder still maps `<spacja>` to a space after trimming.